The boss fire projectile decides how to react on trigger enter, trigger exit and collision enter using an animator state that was read earlier, not the current one. It can misjudge whether it is still "normal" or already "talet" and then burst, release or break at the wrong time. Each callback should act on the projectile's actual current animation state.

Right now `fire_on_boss` reads `stateInfo` from `animator.GetCurrentAnimatorStateInfo(0)` once when it sets up, and again in `OnTriggerStay2D`. The comment in the setup code says so directly: Enter, Exit and Collision use the last cached state. So `OnTriggerEnter2D` may check `IsName("Base Layer.normal")` against a stale value. `OnCollisionEnter2D` does the same with `IsName("Base Layer.talet")` together with `breaking`, so it can release the object to the pool at the wrong moment or fail to. That happens whenever the animator has moved on since the last stay callback, or when no stay callback has run yet.

The fix I'm choosing is to re-read the state in each of those handlers, before anything tests it. In the enter handler that read goes after the `breaking` flag is set. Polling in an Update loop would also work, but it adds per-frame cost, and the handlers are the only places that read the state. I'll keep the cached field and update the setup comment to match. `fire_on` has the same pattern and gets the same refresh. A test should put the animator into "talet" without any stay callback, then confirm that a collision with `breaking` set releases the object. It should also confirm that an entering "kasa" hit bursts only while the state is really "normal".